The test suite covers more than it should. The store tests go beyond basic series add/remove and count behaviour: they also check rebuilding a deleted index, damaged data bytes failing only their own block, and cancelled defragmentation leaving the file untouched. Other test classes have similar extras, such as message round-trips, order defaults, per-provider instrument symbols and detailed roll-code fields. I want those extra cases removed so each suite sticks to its core behaviour, and so the store tests no longer depend on the indexing namespace. The remaining tests must still build and pass.

Right now `StoreTests` ends with three facts. `ReindexRebuildsAMissingIndex` deletes the `.index` file and checks `IndexStatus.Invalid`. It reads `LastDateTime` and `IndexOf` from the data, then calls `Reindex` with `Indexer.DateTime` and `Indexer.None`. `DamagedBytesFailOnlyTheirBlock` flips a byte in the middle of `.data` and expects `InvalidDataException` only for index 4 and for a reindex. `CancelledDefragmentationLeavesTheFileAsItWas` cancels on the second `DefragmentCancelRequest` and compares the bytes before and after. Only these three tests need `DrameTix.File.Indexing` (for `Indexer` and `IndexStatus`) and the `File = System.IO.File` alias, which exists because `DrameTix.File` would otherwise shadow `System.IO.File`.

The plan is to delete these three methods outright and close the class after the test that removes "AAPL.Trade". I'm not marking them `[Fact(Skip = ...)]`. Skipping would keep the indexing import and the alias alive, and it would leave dead tests that still have to compile against the indexing and defragmentation APIs. Deletion gets rid of that dependency completely. Once the tests are gone, the `DrameTix.File.Indexing` using and the `File` alias are both unused, so they should go too. The `SearchOption` alias stays. One removed test used `SearchOption.CLOSEST_LEFT`, so I still need to confirm that an earlier test uses the alias. If none does, it becomes an unused directive and should probably go as well.

Helpers in this class still need a look. `NewFolder`, `FileWithTrades` and `T0` are probably shared with the earlier tests, but `Price` and `TradeAt` may now have no callers. If they are only used here, they become warnings or dead code. I also have to make sure no remaining test writes plain `File.` expecting `System.IO.File`. Without the alias, such a reference would resolve against the `DrameTix.File` namespace and fail to compile.

Other test classes get the same trimming. The message test loses `MessagesRoundTrip` along with its QuantRouterLib usings. The core tests lose `OrdersTakeTheirInstrumentAndDefaults` and `InstrumentGivesEachProvidersSymbol`. The roll tests lose two inline roll codes and `RollCodeFields`, while the remaining codes in `RollCodesReadAndWriteBack` stay. Nothing new needs to be pinned down. The check is that every project still builds without unused-import warnings in the touched files, and that the remaining store, message, core and roll tests pass unchanged.